Installed-font discovery looks in more places than its documentation says. On Windows it also scans the per-user fonts folder under local application data, and on macOS it adds the system, library and per-user Library/Fonts folders. The wanted behaviour is to scan exactly the documented set: the Windows fonts folder on Windows, and the fontconfig folders everywhere else. That way the fonts a report resolves to are predictable and match what users are told.

Today GetComputerFont builds its folder list in two branches. On Windows it adds SpecialFolder.Fonts, and it also adds LocalApplicationData\Microsoft\Windows\Fonts when that path is non-empty. Otherwise it takes the home directory, adds the Linux folders, and also adds /System/Library/Fonts and /Library/Fonts when OperatingSystem.IsMacOS() is true, plus ~/Library/Fonts when the home path is also non-empty. The summary comment names only the Linux folders and the Windows fonts folder. So the code and its contract disagree, and which file a family name resolves to can depend on folders nobody documented. I'd rather narrow the code than widen the comment. The list of places a font can come from should stay the small set we describe. I'm also rewording the comment to say that the Linux folders are fontconfig's.

I drop the per-user Windows folder and the macOS block outright instead of keeping them behind a flag. The Windows branch collapses to a single Add, and the non-Windows branch keeps only the home-based .fonts and .local/share/fonts entries on top of the shared folders. On macOS the function now falls back to those Linux-style folders, which probably find little there. Any caller that relied on a font installed only in a per-user Windows folder or a macOS library folder will stop finding it, so callers' fallback for unknown families still needs a look. A test should pin that the returned dictionary is case-insensitive and that every value is an existing file.